Game-data lookups are written as long, fully qualified static calls to GameDataEditor.DictionaryExtensions.TryGetCustom with explicit type arguments. They are hard to read and repeated across LevelSelect, LevelIcon, PartyBus, Main and Garage. LevelSelect also runs a lookup inside its key-gathering loop whose result is never used. The goal is shorter, idiomatic lookups that behave exactly as before, with no wasted work.

In LevelSelect, the first loop over levelKeys calls TryGetCustom for every key. It stores the result in a local levelData that is never read, and all the loop needs is keys.Add(key). That lookup is dead work, so I'm dropping it. The second loop does need the data, because it parses the level number from levelData.Key. For that I'll add a using for GameDataEditor and call TryGetCustom as an extension method on the dictionary from Main.Sington().GetGameDate(). The compiler can infer the type arguments from the out parameter, so the explicit <string, object, ...> list goes away. The extension form goes through the same method, so behaviour is unchanged. Leaving the static calls in place would only keep the noise.

The same rewrite belongs in LevelIcon, PartyBus, Main and Garage so the style is consistent, and LevelIcon and PartyBus need the using. GetGameDate() probably returns the concrete Dictionary<string, object> type, which inference needs; I'll check that. A test should confirm that level icons still get the right numbers from "levelN" keys, and that a missing car key still leaves car null.